The test harness that starts a full station can only register the built-in simulated driver. Some integration tests need to hand it a specific protocol driver instance, for example an MQTT driver they also use on the test side to listen to a peer broker, so the station and the test share that instance. Starting a station with a caller-supplied driver should be possible from tests. Restarting over the same data root should keep working as it does today.

StationHost.StartAsync takes a web flag and a builtInSimulated flag. When builtInSimulated is set, it registers SimulatedProtocolDriver as an IProtocolDriver singleton in the host's services. There is no way to put in a driver the test already holds. A new test needs exactly that. It creates an MqttProtocolDriver and uses its HoldForPublishing to listen on a peer broker for plain topics and the Sparkplug B NBIRTH. That same instance has to be the one the station resolves, probably so the station's publishing runs through it. I'll add an optional IProtocolDriver parameter, builtInDriver, to the public overload and pass it through to the private StartAsync. There it goes in with services.AddSingleton(builtInDriver), alongside the simulated one, since the new test passes both. Taking an instance is simpler than a factory or a type, and it fits how the test wants to hold and query the driver.

The restart path calls the private StartAsync with null for the driver. A station started again over its data root then gets no caller-supplied driver, even if the first start had one. That seems acceptable for now, since no restart test needs it, but I should keep it in mind. I'm not sure how the station chooses among several registered IProtocolDriver singletons, and that needs a look. The broker test itself covers the behaviour: after the format switch, an NBIRTH has to arrive on the listener.